When an object spans several octants of a subdivided octree node, adding it can leave it half-inserted. If a later octant reports a collision, the earlier octants have already stored the object even though the add is rejected and the collider is returned. The add should be all-or-nothing: either the object is stored everywhere it belongs, or nowhere.

Right now, when _subspace is not null, Add walks the octants and calls octant.Add(obj) on each in turn, returning the first collider it gets. An object that overlaps several octants therefore gets stored in every octant visited before the one that reports a collision. The caller sees a failed add, but the tree still holds partial copies of the object. The existing comment even admits to this. Those stray entries would probably make later queries or adds report false collisions against an object that was never accepted.

I'll split the work into two passes. A private FindCollider recurses the same way. It returns null if obj doesn't intersect _extents, descends into _subspace when it exists, and otherwise checks obj.Collides against each entry in _objects. It never stores anything. Add calls it first and returns any collider. Only then does it loop over the octants calling Add, ignoring their return values since the search already cleared the path. Undoing partial inserts on failure would also work, but it needs removal logic and is messier. A test should add a blocker in one octant, then add an object spanning that octant and an earlier one. It should confirm the blocker is returned and that the earlier octant doesn't contain the rejected object.